The test for the category and shop-sort pickers that tools open depends on a real sync of product categories before it can run. It starts the base-data update, waits up to a timeout for it to finish, and then expects particular synced categories ("女装", "食品") and a particular category id (1501). That makes it slow and flaky, and it breaks wherever the sync cannot run. On Mono, the property service's sync does not work. The test should set up the categories it needs, so the picker check runs quickly and reliably on every platform.

Right now the test gets `IToolBaseDataService` from `ObjectGetter`, subscribes to `ToolBaseDataProgressFinish`, and calls `StartUpdate` for `ProductSort`. It then pumps `Application.DoEvents()` with 50 ms sleeps, at most 600 times, until the finish event fires. After that it opens `SelectPrdSortView`. It expands the second top node, picks that node's first child, and asserts the id 1501 and the top-level names "女装" and "食品". All of that depends on the remote data. The finish handler also ignores `suc`, so a failed sync still lets the test go on and fail later with a confusing assertion. On Mono the property service's sync does not work, because it replaces the configuration system there. The categories never arrive.

I'll give the categories directly, the same way the shop-sort part of the test already gives its `Sys_shopSort` row through a `Renrafen.DataUtil.Session`. Faking the sync service would couple the test to internals I don't need. The picker probably reads `Sys_sysSort` rows for the sysid, so writing the rows is the most direct setup. I'll create the session at the top and reuse it for the shop sort later, so only one session exists.

Leftover data matters. Rows for sysid 26 from an earlier run or an earlier sync would add more top nodes and change the order. So I'll call `DeleteByWhere<Sys_sysSort>` for sysid 26 first. Then I'll insert a parent "食品" with `Parentid` 0 and a child "水果" under it, using the id that `Insert` returns. With only one top node, the picker interaction changes to expand `Nodes[0]` and select its first child. I need to confirm that `Insert` gives back the entity with its generated `Id`, since I depend on that for the parent link and the expected result. The test name should stop saying "Synced".

The assertions should pin down three things. `SelectPrdSort(26)` returns the id of the inserted child, with no hard-coded number. The tree shows exactly the one top-level category, "食品". That proves the picker builds its roots from rows with parent 0 and nests the children under them. The shop-sort assertions stay as they are.